Tests that need to begin partway through a recipe have no shared way to get there. Each one has to drive the menu, the recipe and the step flow by hand. Tests should be able to open any step of a recipe directly and get the opened view back, with the setup done the same way as in the game.

The GameTest base class offers helpers such as Logged, and it checks after each test that EngineHost.Exceptions is empty. It has no helper for reaching a given step. A test about a later step would otherwise start GameScene, load the recipe through RecipeManager, advance through the steps, and wait for the view to open, all by itself. I want one protected static helper that does this the way the menu does. It loads the recipe, calls GoToNextStep once for each earlier step, runs the engine for 4 seconds so the flow can open the current step after the menu closes, and then finds the View. I'd rather go through the real RecipeManager calls than build a view directly, so the test follows the same path as the game.

The helper asserts that the view's state is OPENED. That way a wrong index or a missing prefab fails right there and not later inside the test. Index 0 just loads the recipe and does not advance. The Catalogue split into per-area partial files probably registers more prefabs that these steps need. Tests should use this helper to open steps of each recipe and check that the returned view is opened.